A read-only TIWListbox with ItemsHaveValues on is drawn as a label, since NonEditableAsLabel is on by default. For an item like "Apple=42" that label should show the chosen item's caption "Apple", as the editable list does. It should not show the value "42". The HTML 3.2 listbox should do the same.

When Editable is false and NonEditableAsLabel is on, the listbox renders a plain label holding the text of the selected item. With ItemsHaveValues set, each item is a name=value pair. The editable list uses the name as the visible option text and the value as the option value. The label path probably takes the wrong half of the pair, so "42" appears where the user should see "Apple". I want the label to follow the same rule as the editable list: the caption is the part before "=". I expect both the standard listbox and TIWListbox32 need a look, because the HTML 3.2 tests check the same case.

The test builds a form whose listbox holds a single item "Apple=42", with ItemIndex 0 and Editable false. It opens a session and checks that ">Apple<" appears on the page and that ">42<" does not. Those two checks catch both a wrong half and the whole raw string.